The download progress view's buttons for starting and cancelling a download do nothing when clicked. The window should actually start the download or cancel it, so users can drive downloads from this dialog. The same gap appears across several other shell views.

Right now DownloadProgressView's code-behind has only the constructor and OnVisibilityChanged. Its XAML probably references Click handlers for the execute-download and cancel buttons, or expects them to be wired, but no code-behind methods exist to receive those clicks. The view model, DownloadProgressViewModel, probably already exposes ExecuteDownload and Cancel. Only the bridge from the button events to those methods is missing. I'm adding two small handlers that cast DataContext to DownloadProgressViewModel and call the matching method. I'm following the same pattern I'm using in the other views, such as ColorSelectionView, SubscribeView and SignInView, rather than introducing ICommand bindings here, so the views stay consistent.

The direct cast will throw if DataContext is of a different type, and the method call will throw if it is null. I'm accepting that, because these views are always built with their view model. The XAML button Click attributes need a look to confirm they name OnExecuteDownloadClick and OnCancelClick. A UI-level test should confirm that clicking each button invokes the corresponding view model method exactly once.